The tic-tac-toe minigame has three problems. Tapping a square that is already taken overwrites it. The opponent's random move seems never to choose one of the open squares. Leaving the game leaves the camera wherever the minigame put it. A tap on a filled square should do nothing and keep the player's turn, and every open square should be possible for a random move. Closing the minigame should return the camera to where it was before, so the map view is correct again.

The click handler matches the hit object by name, Position01 to Position09, and plays the move for that cell without checking whether the cell is empty. As the comment says, a tap on a filled cell overwrites it. I will check the cell before the switch and return early if it is not Empty. The cell number comes from the digits after the eight-character "Position" prefix, and GetPosition gives its state. Returning before any move is made should leave the turn with the player. I still need to check that nothing else in the scene has a name starting with "Position" that the int.Parse would fail on. For the random fallback, the code casts RandomBetween(1.0f, iCountedMoves) to int, and that truncation probably means the top value, the last open cell, almost never comes up. Raising the upper bound by one gives every open cell a fair chance.

Deactivate hides the game-over text and turns off the object, but it never restores the camera. Initialize probably moves the camera and stores the old spot in m_vecMapSavePosition, so Deactivate should write that position back. The other minigame behavior gets the same camera restore. Tests should check three things. A tap on an occupied cell leaves the board and the turn unchanged. The random pick can land on the last open cell. After Deactivate the camera is back at the saved position.